In the audio player, the text buttons (such as play/pause) become hard to read when their content is swapped for a plain string: the text no longer shows in the intended white on the dark player background. These buttons should stay clearly readable whatever their content is set to.

Right now `Btn` in `AudioPlayerView` just returns `PlayerPanelKit.TextButton(text, PlayerColors.White(0.9), onClick, fontSize: 13)`. The white brush goes to whatever that helper builds. Probably that is an inner text element, and the button's own `Foreground` is never set. When code later assigns a string as the button's content, for example toggling between play and pause, the framework builds a fresh text presenter. That presenter inherits the button's foreground, not the original styled text, so the label falls back to the theme default and is hard to see on the dark player.

The smallest fix is to also set `button.Foreground` to the same `PlayerColors.White(0.9)` inside `Btn`, so any replacement string content inherits white. I keep the change in `Btn` rather than in `PlayerPanelKit.TextButton` because that shared helper may be used elsewhere, where a different inherited foreground is intended. Whether to change it there still needs a look.

A test should build a button with `Btn`, replace its content with a string, and check that the rendered text inherits the white foreground.